The header comment at the top of the sync service file has one line that runs much longer than the lines around it. The paragraph should be re-wrapped to a consistent width so the header reads cleanly, without changing any of its wording or meaning.

The file opens with a block comment describing the sync centre's engine, ISyncService. It explains how a scan uses FamilyMatcher and CompatibilityChecker, and what ApplySync does on the Revit side. The sentence introducing ApplySync is not flowed to the width of the text around it. As a result, the line ending in "loads the library" is noticeably longer than its neighbours, and the lines after it break at odd places.

I only re-wrap the last four lines of that paragraph. Each line breaks a word or two earlier so the widths match the lines above it, and every word stays the same and in the same order. The earlier lines of the comment already fit, so I leave them alone. Because this touches nothing but a comment, no code, using directive or behaviour changes, and nothing needs a test. A normal build should be enough to confirm the comment is still well formed.